The minimap script is noisier than it needs to be. Map 2's overlay is toggled through a redundant `.gameObject` hop. The AI and player marker updates also pass through throwaway local variables that are each used only once. I'd like this tidied so the per-frame marker positioning and the overlay toggling read plainly. Nothing should change for players: same overlay visibility, same marker placement.

In `Start`, `ditu2qiang` is hidden by default and then shown only in the branch that sets up map 2's own sprite and smaller rectangle. Both calls go through `ditu2qiang.gameObject.SetActive`. The field is probably already declared as a `GameObject`, and in that case `.gameObject` just returns the same object. I still need to confirm the declaration before dropping the hop, because if it were a component, calling `SetActive` directly would not compile. The marker loop and the player update each build `targetPos`/`goPos` and `playerPos`/`playerGoPos` only to pass them straight into `createMapPosFromVec3` and then into `localPosition`. These locals add nothing, so I will fold each pair into a single assignment.

I'm keeping this purely cosmetic. I'm not changing how `createMapPosFromVec3` computes the map position, not touching the marker pool growth or `SetSpriteType` calls, and not moving the `SetActive(tempAI.activeSelf)` reuse logic. The per-frame cost stays essentially the same. Nothing outside this file should depend on those locals. Verifying it is mostly a matter of it compiling. A quick check should confirm three things: the overlay stays hidden on maps other than map 2, it appears on map 2, and the AI and player markers still land where they did before.